The event provider classes in the AlroNix namespace do not build: their `Dispose()` methods call `Finalize()` directly, and C# forbids calling it. The wanted outcome is for these providers to compile again while still letting callers dispose them and stop later finalization.

Each event provider's `Dispose()` calls `Finalize()` (sometimes as `this.Finalize()`) and then `GC.SuppressFinalize(this)`. C# does not allow calling `Finalize` directly, so every one of these classes fails to build. The same pattern appears across many provider files, including the `_IJHPlcEvents`, `_DJHTraceEvents` and `_IJHRemoteErrorEvents` providers. I am dropping the explicit call and keeping `SuppressFinalize` in each `Dispose`. The other fix the code suggests is to move the finalizer body into a shared cleanup method that both paths call. That needs a judgment about each destructor body, which I would rather make separately.

The catch is that `Dispose` now only suppresses finalization. If a finalizer body unadvises a connection point or releases resources, that work no longer runs once a caller disposes the object. I still need to check those bodies. One error provider also names its handler types with a `_2` suffix, which probably no longer matches its event interface. Those parameter types need to go back to the plain handler names. A test should confirm that the project builds and that calling `Dispose` completes without throwing.